Issue 43: when a comment is deleted from a post's card in the Push app, the post's comment count on the timeline does not drop when the user goes back. The timeline should show the count going down by one, just as it would for any other change made on the card.

The timeline row shows a post's title next to its comment count, for example "| Bike shed repainted | 2". The card shows the comments, and each comment has an options button with Delete. Deleting a comment takes it off the card. Going back to the timeline, though, probably leaves the old count in place. Most likely the timeline row is never refreshed, or its cached count is never lowered, when a delete happens on the card. The fix needs to update that count, either by telling the timeline about the delete or by reloading the row when the card closes. Which of these fits depends on how hiding a post already reaches the timeline, and I still need to look at that.

The test posts as Jan with two comments from Jan. It checks that the timeline reads 2, then opens the card and taps the options button after "comment 2". It chooses Delete and checks the comment is gone from the card. Then it goes back and checks that the timeline reads 1.